Two review switches, -ascentPartyCommandNoticesSmoke and -ascentRescueLocalizationSmoke, are accepted on the command line, but there is no complete pass that judges what they are meant to cover. No run checks that every party command notice renders fully translated and clear of the HUD, with and without the boss panel. No run checks that downed-ally rescue labels, the revive direction indicator and the mobile revive button stay translated and laid out correctly. Both should be checked in every language at two window sizes, leave game state as it was, and exit 0 only on a clean pass. Several existing switches should also reach their routines under the current names.

The dispatch in this file picks one review routine per command-line switch and yields it. Several branches, for the party command marker, timed rescue, boss phase-two floor, specialist localization and boss localization, still name their routines the old way. They need to point at the routines as they are named now: PartyCommandLifecycleSmoke, TimedRescueSmoke, RunPhaseTwoFloorFixture, DevelopmentSpecialistRoutine and RunBossLocalizationFixture, which takes game before ui. The probe is a partial class whose Start is moving out of the sibling file, so I still need to check that those names and argument orders match their declarations, and that whichever dispatch handles the notices and rescue switches calls the two coroutines I am writing.

For party command notices I want a routine that does not issue real commands. Issuing a Focus, Rally or Evade would bring in timers, markers and network state that the lifecycle and marker reviews already cover. Instead I build the notice text with CombatHudText.PartyCommandNotice for each kind at 6 and at 0.4 seconds remaining, plus the Rally revive cover at 5 seconds. I hand each one to the world UI's preview hook with and without the boss panel, then ask DevelopmentPartyCommandNoticeReady whether it is fully drawn and clear. Time.timeScale goes to 0 so no live warning replaces the preview, and every wait uses real time. The routine refuses to run outside DevelopmentStorageScope.ManualPlayReview. Only failures and the longest case, the revive cover beside the boss panel, are captured, which keeps the output small.

The rescue review needs real downed companions, because the labels come from actual companion state. So I disable the game component and every enemy rather than freezing time. I put the player at the origin, place one companion 3 units ahead and one 3 behind so their labels cannot collide, and down both with RestoreCheckpoint(0, true). The guard also rejects a running network session, since staging downed allies over a live session would be wrong. The fixture needs exactly two companions.

Each frame combines several checks. The panel count must match the companions. Labels must not overlap. The text meshes must be ready, and the on-screen copy must give one sample per companion. The direction indicator, when visible, must have valid copy. The mobile revive button, when visible, must fit and submit valid copy, and outside Korean its rendered label must contain no Hangul. The player must be up and both companions down. I wait two frames after switching language so the labels refresh, then end of frame so the measured meshes are the ones drawn. Every frame is captured, since the layout is what a reviewer wants to see.

State restoration is the main edge case. I capture time scale or game and enemy enabled flags, companion health and downed state, language, and screen size first. The rescue routine also records the fullscreen mode. A finally block puts everything back. A yield break inside the try, after Fail, still runs that finally when the iterator finishes, so a failing case cannot leave companions downed, enemies off or the language switched. Each routine checks runtimeErrors after the loops and calls Application.Quit(0) only on a clean pass.

To verify, each switch should be run on its own and I should confirm it exits 0 with the summary line: checks counted, runtimeErrors=0, and for rescue the frame count and output directory. One pass covers both resolutions, every GameLanguage and both boss states. Breaking one language's notice copy on purpose should produce a captured failure image and a Fail, not a pass.